The TD3 machine-readable passport parser gives nothing useful for ordinary passports. The issuer check wants line 1 to start with P, then letters, a filler and six digits. A normal TD3 line 1 has the name there, not digits, so nearly every real passport is rejected. When the name rule does match, the surname starts with the tail of the issuing country code and the middle name is always empty. The parser should accept standard TD3 zones, read the country code correctly and split surname, given name and middle names cleanly. It should also build against the same shared parsing base and logging helpers as the other MRZ parsers.

Right now `Parse` splits the input, checks it, requires exactly two lines and adds the fixed DocumentType entry. It then runs `ParseDocumentTypePart` first, because that rule alone can abort by clearing the flag. That rule matches line 1 against `^P<*([a-zA-Z]+)<\d{6}`. On a TD3 line 1 the letters after `P<` run straight from the country code into the surname and are followed by fillers, never by six digits. So the match fails, the "document issuer was not parsed" message is logged, the flag goes false and the parse returns null. That explains the rejections.

I'm replacing it with `^P[\w<]([a-zA-Z]{1,3})`. That is the type letter, one subtype character, then the letters of the three-character issuer field. Allowing 1 to 3 letters covers codes padded with fillers, such as a single-letter code followed by `<<`. The code still reads `Groups[2]` as a suffix. That group has never existed, so it stays an empty string and the stored country code is just group 1. I'll leave that concatenation alone.

The name rule has two problems. The first pattern is not anchored, skips only three characters, and lets the surname group take `<` freely. Matching starts at position 0, so after `P<` plus one letter, the surname begins with the last two letters of the country code. It can also swallow fillers. Neither pattern has a third group, so `middlename` is always empty. The new patterns anchor at `^` and skip exactly five characters: type, subtype and the three-character issuer field. The surname and first name are captured as `\w+`, then an optional filler, then the rest goes into a third group for middle names. The existing `Trim('<')` and K-to-C replacement then apply to that group. The double-filler pattern is still tried first and the single-filler one is the fallback, as the comment says. I'm not loosening the issuer rule into a general "starts with P" check, because the country code still has to come from the same match.

There are edge cases to test. One is a surname with internal fillers: `\w+` stops at the first `<`, so the double-filler pattern fails and the fallback splits it differently. I need to look at what that produces before calling it right. Another is a line with only a surname and a first name, where the third group is empty. A third is `\w` matching digits and underscore, which OCR noise could bring in.

The rest is a mechanical move onto the readable base class. `H6j.H6y` becomes `App.Parsing.TokenParserBase`, `w2Q` becomes `enabled`, `r2s` becomes `parsedValues`, `m29` becomes `SplitTokens`, `D2k` becomes `SetDebugIndent`, and validation goes through `PatternValidator.AllValid`. Logging goes through `IdParser.IdCardParser.LogMessage`, and the two-digit year limit comes from `IdParser.IdCardParser.GetPriority()`. The 99..9999 range check around it stays as it is, though the name is unclear for what it returns. The TD2 parser, the MRtd1 parser and the other passport parser use the same base, so they need the same renames. TD2 shares the old name pattern and should get the same fix. I also need to confirm the base class exposes every member these parsers use.

Tests should feed a standard TD3 two-line zone and check several things: a non-null result, the correct three-letter country code, a surname without country-code letters, the given name, and middle names with fillers trimmed. They should also check that a line 1 not starting with P still returns null with the issuer message logged. They should cover a filler-padded country code, and a single-filler name line that reaches the fallback pattern.